Cancelling the 3D camera task before it has fully taken control of the camera goes wrong. It either throws, if no 3D controller has appeared yet, or forces the controller's IsKinematic to false no matter what it was. Cancelling early should leave the camera untouched.

Right now Update writes each lookup result straight into the cameraController field, then yields before checking it. So the field can hold a controller for a whole frame before previousKinematicState is read. Cancel always writes previousKinematicState back into cameraController.IsKinematic. If Cancel runs while the field is still null, it throws. If it runs during that extra frame, it pushes the default false onto a controller whose state was never saved. The existing comment even says Cancel "restores false" in that window. That is the bug, not a design choice.

I'll look up the controller into a local variable. I'll assign the field only right before saving the state and setting IsKinematic to true, with no yield in between. Cancel will also skip the restore when the field is null. Simply null-checking in Cancel isn't enough, because it leaves the one-frame window open. Tests should cover three cases. Cancelling before any 3D controller exists must not throw. Cancelling in the frame the controller is found must leave IsKinematic as it was, for example true stays true. Cancelling after takeover must restore the saved value.